After the indicator's state is cleared, for example on a reload or a symbol change, it carries old values forward. The reference price, previous close, last valid tick, ratchet and 30-second update marker survive the reset. The tick index also starts at 0, so the first tick can be treated as already processed. A cleared indicator should behave exactly like a freshly constructed one.

Today `ClearState` empties `Queue`, zeroes `lastTickAdded`, `OffNum`, `PrevXCoord`, `PrevTimestamp` and `RefTime`. It leaves `ReferencePrice`, `PrevClose`, `LastValidTick`, `LastRatchet` and `LastUpdate30SecInc` as they were. After a reset the next calculation therefore starts from stale prices and ratchet levels. Both the field initializer and the reset set `lastTickAdded` to 0, which probably means "tick 0 already added," so the first tick can be skipped. I'll use -1 as the "nothing processed" sentinel in both places so construction and reset agree. I'll also reset the other fields to their starting values: `PrevClose` to -1, `LastValidTick` to default, and the rest to 0. I still need to check that those match the fields' declared initializers.

With -1 there is a risk. Code that indexes `VTicks[lastTickAdded]` directly would throw on a fresh state. The existing clamp only caps the value at the top, to `VTicks.Count - 1`. So I'll guard the `LastDebug` read with `Math.Max(lastTickAdded, 0)`. Other places that use `lastTickAdded` as an index still need a look. That same read can still fail if `VTicks` is empty. A test should check that results after `ClearState` and a replay match a fresh instance, including on the first tick.